GetState on the power strip sometimes returns incomplete or wrong socket states. This happens when the strip sends a reply in several pieces with short pauses between them. The full reply should always be read, so that states are reported correctly even on a slow or chunked connection.

Right now each reply is read with one tcpClientStream.Read call into a buffer of ReceiveBufferSize bytes. TCP gives no guarantee that a whole reply arrives in one segment. If the strip pauses between lines, Read returns only the first part. The rest of the reply is then consumed by the next read in the dialog, which throws reads and writes out of step. I loop instead. I keep the running count and read into the remaining space. I stop when Read returns 0 (the strip closed), when the buffer is full, or when Client.Poll sees nothing readable for 100 ms. Reading until a terminator would be tighter, but I'm not sure every reply ends the same way, so an idle timeout is the safer choice. Poll also reports readable on a closed socket, and the zero-length Read then ends the loop cleanly.

Close currently skips tcpClientC.Close() when Connected is false. After the strip drops the connection, the client is therefore never closed, so I close it whenever it is non-null. A test should have the fake device pause between lines (LinePause = 20) and check that GetState still returns the full expected states.